When a released pick list carries a batch-managed line, the user can pick it by scanning its batch, but posting that pick does not come out right. A pick list with a plain item and a batch item should be pickable in one session: part of the plain line by typed quantity, and the batch line in full by its batch. Posting should then keep exactly those picked quantities and statuses and record the batch against the pick list. Reopening the list should show each line as picked of released. Today the batch pick is lost or booked wrongly at posting.

The pick list service books picked quantities through the DI API. For each delta it finds the PKL1 line, adds the delta to `PickedQuantity`, and refuses when the new total exceeds `lines.ReleasedQuantity`. That check assumes the DI API's released quantity is the whole quantity ever released. I now read it as what the ERP has released and not yet picked. Under that reading, a line that is partly picked has a smaller released figure than the check expects, so a legitimate further pick can be refused. The error text, `ReleasedQuantity - PickedQuantity`, then subtracts the picked part a second time. I'll compare only this booking's increment against `ReleasedQuantity` and report `ReleasedQuantity` itself as the limit. The existing inventory-transfer test that seeds PKL1 with a released and a picked quantity has to follow the same meaning. Its seed rows and the expected open quantity change so that released means what is left to pick.

The batch problem comes at posting. The line the pick-and-pack controller builds for posting carries type, `MngMethod`, `IssuePriBy` and the bin reference. Nothing on it says that the pick list has already allocated the line's batches and serials on the base document line. The base-document update that runs during posting probably allocates them again, or does so against the wrong base. That would explain a batch picked by scan not ending up as the pick list's own batch record. I'll add a `PreAllocated` property, set to true, on each sub-line the controller builds, so the posting can tell these lines apart. I'd rather mark the lines than strip the batch details before posting. The batch the user scanned is exactly what should stay attached, and the flag keeps that choice visible where the line is built. The posting path that reads the flag still needs a careful look so that it really skips the second allocation.

Edge cases matter. The plain line is picked only in part, 5 of 12, and must stay at status P after posting and not be promoted or zeroed. The batch line is picked in full, 7 of 7, and must read Y. Posting must not add the picked quantities again, so PKL1 has to read the same before and after the POST. The batch record for the pick list, base type 156 in IBT1, must name the batch item, the warehouse, the batch number and quantity 7. The warehouse has no bins, so the bin reference on the line should stay empty and cause no trouble.

The test needs a realistic fixture. The helper inserts two items, one batch-managed, and a warehouse without bins. It adds stock for both, plus one batch with 20 in stock, a sales order with two lines, and a released pick list over them. The flow goes through the real routes. First the list is scanned, and the plain item is scanned for its step and given a typed quantity of 5. Then the batch item is scanned and its batch goes through the batch-scan route, with a typed quantity of 7. Each step feeds the list each route answers into the next, as the client would.

The test should pin down PKL1 as "5 P,7 Y" right after picking and again after posting. It should check the IBT1 row for the pick list. It should also check that reopening the details shows display quantities "5/12" and "7/7", sorted so line order doesn't matter.

I'll keep the fixture in static helpers so later tests can reuse the batch pick list and the pick sequence. The helpers take the pick list number, item codes and warehouse as parameters, so each test owns its own rows and tests don't collide.